The ping-pong tests sit on a base class, J17To23Test, that is private to the J17–J23 suites. That base has its own helpers: positioned sprites, DropOn into hands, a Ready step, plays counting, and a Closest helper. The gym and fire-alarm suites are moving onto the shared scene kit that the rest of the tests use. The ping-pong suite should move onto the same kit with its behaviour checks unchanged. The point is that all the station tests share one vocabulary for building scenes, dragging items and checking sounds. Then the one-off base can go away.

Today J18PingPongTests derives from J17To23Test and leans on its helpers. DropOn(item, container) drags things into seats and hands. Hand(person, right) picks a hand. Ready() settles the scene, Plays(component, clip) counts sound starts, and Sprite(parent, name, position) places art. Closest also comes from there, so it can sample the ball's distance to the table points. Players are typed as PickController, the same as the rackets.

The shared Kit now covers most of this under other shapes. Drop moves an item so its pivot ends on a world point, and P(component) gives that point. Step(frames) advances the engine. Played(clip, component) counts clip starts. Sprite(parent, name, on) no longer takes a position. Person appears to hand back a CharController now; the gym tests already store its result that way. So p1 and p2 become CharController, and the hand containers are reached as p1.RightHand.container or p2.LeftHand.container instead of going through Hand(p, bool). That mapping matters. The old Hand(p1, true) was the right hand, and the red racket going into Hand(p2, false) meant the left hand. The red racket's expected localScale.x of -1 depends on landing in the left hand, so I have to keep that side exactly.

Kit has no Closest. It is the only helper this suite needs that nothing else shares. I'll give it a small static method inside the test class. It steps one frame at a time, re-fetches the transform through the delegate because the ball is respawned, skips null frames, and keeps the minimum 2D distance. That keeps the 60- and 30-frame thresholds of 0.05 meaningful. I could add it to Kit instead, but only ping-pong uses it, so keeping it local avoids widening the kit's surface.

For the net, Sprite no longer takes a position. I'll set transform.localPosition on the returned renderer to (0, 5, 0). I assume the old helper set it as a local offset on the child, and it needs a check. Ready() becomes Step(5), the same as in the gym tests. I'm assuming five frames does what Ready did: let Awake/Start run and the containers register. If the rally test turns flaky I'll check that first.

The three facts keep their assertions untouched: the green racket's local position in the right hand, the fold/unfold states, the ball reaching Point3 and PointLeft, and the hit sound being played. Then the door scenario with the sprites toggling on hold and release, and the serve-rotation check of 180° on the spawned ball. The only thing I'm changing is how the scene is driven. If any of them fails after the move, that means the kit's Drop lands differently from DropOn, most likely through the pickupOffset lift Kit's comments describe. I'd fix that in the kit call, not by loosening the numbers.

Other suites still on J17To23Test need the same move, and it can only be removed once nothing derives from it. Hold, MoveTo and Release stay in use here. Kit's header describes Hold and Release, so they should work as before, but I'll confirm their signatures still match.